The CaptainAI recon tests repeat the same setup in each test. Each one builds a "Captain" object under the pirate ship, adds a CaptainAI that retreats when hurt and uses no drones, then sets the ship's seek distance, clears its ignore list and feeds it the enemy ships. Because this block is copied, it is easy for the tests to drift apart and hard to add new scenarios. I want one shared setup that every test uses. The tests should keep behaving exactly as they do now.

Two tests build the same captain by hand. Each creates a GameObject named "Captain" and parents it to the pirate's transform. It adds a CaptainAI with WillRetreat true and UsesDrones false. Then it takes the pirate's SpaceShip and sets SeekTargetDistance to 1000, IgnoreTargets to an empty array and AddToTargets to the enemies' game objects. The first test passes three enemies (lone, lead, wing) and the second passes only lone. Everything else in these steps is the same, so the only thing that really changes is which enemies the ship goes after.

I will add a static helper in the test class that takes the ship and a params array of enemy ShipStats and returns the CaptainAI. Using params keeps each call to one line whether there is one enemy or three. Returning the AI lets the first test keep its `ai` local. The second test can ignore the return value, since it probably only checks the ship's target. I will build AddToTargets with Array.ConvertAll over the enemies. That needs System in scope, and I still need to check the file's using directives. I could instead build a full "armed pirate" fixture that also creates and activates the ships. But the tests activate ships in different ways (a loop in one, two separate calls in the other), and the enemies must exist before the captain is set up. So the helper covers only the captain and its targeting, and each test keeps its own ship creation and activation.

Order matters in two places. The helper must do its work before any ship is activated, as the inline code did, so the AI's first pass sees the configured targets. The tests still need their own SpaceShip local for assertions such as `ship.TargetGameObject == lone.gameObject`. So I keep the GetComponent call in each test, even though the helper also looks up the component internally.

No production code changes. The safeguard is that both tests keep their current assertions unchanged. The first still checks that the captain attacks the centre of the strongest group and evades when its hull drops below the retreat mark. The second still waits for the ship to lock on to lone. If the helper left out any field, or set a field to a different value, those checks would catch it.